In the camera controller, the private field that walks the camera move properties is called `g`. The name says nothing about what it holds, which makes `GetUnUsedNext` hard to read and review. It should have a descriptive name, as part of a wider cleanup of unclear names, and the camera behaviour should not change at all.

Today `g` holds an IEnumerator over `property.myPros`, assigned in the same place where the ids are numbered and `curMovePros` is set. `GetUnUsedNext` is its only other user. It null-checks the enumerator, calls `MoveNext`, casts `Current` to `CameraMovePros`, and on exhaustion calls `Reset` and recurses. It then falls back to `Current` when the local result still has id 0. A one-letter name makes that cycling logic look more obscure than it is. I'm renaming it to `moveProsEnum` so it reads alongside `curMovePros` and says what it iterates.

I'm keeping this a pure rename and not swapping the enumerator for an index or a different loop. Doing that would alter how `GetUnUsedNext` behaves, and the aim here is readability with identical behaviour. The field is private and has no serialization attribute, so Unity probably keeps no serialized data for it and nothing outside the class can refer to it. Every use inside the class has to change together, or it won't compile. The other renames in this sweep (`packageManager`, `Mer`, `b`, `tempPos`) are parameter, local or field names in other classes and don't interact with this one. To verify, the project should compile and repeated camera moves should still cycle through the entries in `myPros` in the same order as before.